The client library should keep working on hosts that have no WMI. Today, gathering system information fails outright there, because querying a WMI class throws instead of simply yielding nothing. A missing WMI class should be treated as "no instances": logged, with a count of zero. The watchdog check also needs to keep working now that the client library exposes service info through the SDK's interface.

GetSystemInfoClass calls searcher.Get() and reads collection.Count with no guard. On a host without WMI, that query throws NotImplementedException, and the exception escapes into whatever is collecting system information. The doc comment already promises to return null and log when a class has no instances, with count always holding the real count. So I wrap the Get and Count in a try, catch only NotImplementedException, leave collection null and set count to 0. The existing count > 0 branch then takes the "no instances" path. I prefer this to an up-front OS check because it reacts to the real failure. I keep the catch narrow so that other WMI errors still surface. I still need to confirm that nothing after that branch touches collection when count is 0.

IClientLibrary's ServiceInfo now probably returns the SDK interface rather than ServiceInfoConnection. The watchdog code needs TryLookupItem, which lives on the concrete class, so I cast it there. That code already sits inside a try. A test should pin down that a throwing query gives null and a count of 0, and that the watchdog lookup still resolves.